Each test class that needs translated text writes its own temporary language folder, points LanguageManager at it, and restores the folder and deletes it on dispose. The same goes for resetting leftover statics such as sound mutes and locked spawning. This boilerplate is repeated and easy to get wrong. Every test should start as the app does, with its own language folder and clean statics, so that tests can just declare the translations they need.

Today ServicesTests implements IDisposable on top of GameTest. It keeps the previous LanguageManager.LanguageFolder, builds a GUID-named temp folder, and hides GameTest.Dispose with a `new` Dispose that restores the folder and deletes the directory. EndlessMenuTests and SettingsAndSoundTests do the same through explicit interface implementations, and EndlessRunTests unlocks spawning in its dispose. Each class guards against state that another test left behind. It does this in its own way and in the wrong place, because it cleans up after itself rather than starting clean. I am moving this into GameTest's constructor instead. Each test gets a Localization folder under the per-test temp folder that GameTest already creates. A protected AppStart resets the engine and the statics, and a protected LanguageFiles helper writes the folder. That helper lives in SettingsAndSoundScene today and takes the folder as a parameter.

Because every test sets the folder on start, restoring the old value is no longer needed. In this file, RateMyAppPopulatorAsksForTheReviewInTranslatedTexts becomes a single LanguageFiles call with the "en: key=value|..." form. The class then drops IDisposable and its fields. The test should still show that the rate popup fills in the translated English strings. SettingsAndSoundTests, which called EngineHost.Reset before AppStart, just calls AppStart.